The notifications screen breaks in three ways. Marking a notification as read fails when that notification is already stored in Realm. Deleting a notification that was never persisted locally goes wrong. Typing in the search box before the list has loaded throws. Read, delete and filter should each work without errors in these ordinary situations, so the screen stays usable.

When a notification is marked read, the presenter sets `Estado` to "Completed" inside a Realm write and calls `Add(notification, update: false)`. That is a plain add, so Realm rejects an object whose primary key already exists. An already-cached notification is exactly the case here. Switching to `update: true` makes it an upsert: new objects are inserted and existing ones are overwritten. I'd rather do that than query for the existing record and copy fields over by hand. The comment next to the call needs to say the same thing.

On delete, the item is removed from `notificationsList` and then passed to `Realm.Remove` unconditionally. An unmanaged instance, one that came from the service and was never attached, can't be removed from Realm. So I'll open the write transaction and remove only when `notification.IsManaged`, and still always drop it from the cached list. Whatever runs afterwards to refresh the list is untouched.

The filter calls `notificationsList.ForEach`, which throws if the list is still null because nothing has loaded yet. A null-conditional call turns that into a no-op. The existing comment says null fields inside items still throw, and that stays as it is.

Tests should cover three cases: marking an already-stored notification as read, deleting an unmanaged notification, and filtering before any load.